The friendly-match request popup still uses the old protocol names when a player accepts or refuses a friendly match. These are the eInstant packet index, the PT_Relation packet group and the eAccept/eReject response values. The networking layer now uses regenerated protobuf definitions and a shared packet-group enum, and other popups are being moved onto them. This popup needs to send its accept and refuse responses with the current definitions, so that it builds against the new protocol and the lobby server reads the responses correctly. Accept and refuse should behave the same as before.

The popup builds a ProtoManager_Relation request in two places. One is the accept handler. The other is the Reject helper, which OnButtonReject calls with a response value. Both set packet_index from eInstant.ePROTO_FRIENDLY_MATCH_RESPONSE_REQ and fill proto_friendly_match_response_req with the session id, user session id and sequence taken from the notification. Both then build the packet with ProtocolUtility.MakePacket using EnumPacketGroup.PT_Relation and send it to CNetworkManager.eServer.LobbyServer. The response values are ResponseType.eAccept and ResponseType.eReject. These names belong to the older protocol layout, which is being retired across the client. The reward box popup, for example, is moving from LOBBY_PROTOCOL and eResult to ProtoHeaderPackage.EnumPacketGroup and ProtoResult.EnumResult.

I want the packet index to come from the message's own enum, ProtoManager_Relation.EnumPacketIndex.eFriendly_Match_Response. That ties it to the schema and stops it depending on a separate table that could drift out of sync. I'm not hardcoding the number the way PopupRewardBox does with 513. The group becomes EnumPacketGroup.ePacket_Group_Manager_Relation. In the regenerated ResponseType the values are named Accept and Refuse, so OnButtonReject passes Refuse. The helper's parameter is already called refuse, which fits. I'm keeping the two send paths as they are and not merging them, because this change is a rename onto the new definitions and not a refactor.

The main risk is values that no longer match. If the server and the regenerated enum give eFriendly_Match_Response a different number than the old ePROTO constant, or give Accept and Refuse different wire values than eAccept and eReject, the server could misread a response. That would happen without any compile error, since the client would still build. The session fields are copied unchanged, so how the response is matched to a session should stay the same. I still need to check whether anything else calls Reject with the old eReject value, for example a timeout or auto-decline path, and whether the file's using directives still refer to a namespace that is going away.

A test should build a response for accept and one for refuse. It should check that packet_index equals the new enum value and that the group is the manager-relation group. It should check that response is Accept or Refuse as expected and that the three session fields match the incoming notification. An integration check against the lobby server should confirm that both accept and refuse are still handled.